The realtime VIX window (menu MKTOptionVIX) breaks right after an underlying is subscribed. Until bids arrive, a month can have fewer than three quoted strikes, and the computation throws instead of quietly producing no value. Separately, an expiry exactly VIXParameter.CalculateDays ahead is counted as the near month. Its real time to expiry runs past 30 days, so it should bracket the 30 days from above as the next month. The window should record a point only when both months can really be computed, and it should pick the two months consistently at that boundary.

Today VIXMonthLists.Build pairs calls and puts by expiry and strike and keeps only complete pairs. It takes as near month the last expiry at or under CalculateDays days and as next month the first one strictly over. OptionRealtimeVIXIndex then turns each pair into an OptionQuotationData row and passes the flat list to VIXComputation.ComputeVIX(rows, now). That path has two problems. The cut is on whole calendar days, but time to expiry is measured as the rest of today plus the days between plus the seconds to close on expiry day. So an expiry exactly 30 days out has more than 30 days left and belongs above the cut. I will make near use "<" and next use ">=". I also need to check the existing test comment that talks about "within 30 days".

The second problem is the failure with unquoted strikes. I would rather not route through OptionQuotationData at all. Build has already chosen the two months, and the row-based overload probably regroups them itself. VIXComputation already has a loop that builds an OptionDetailInfo (quotes, codes, seconds to expiry, e^(rT)) from a month's rows. I will lift that body into a public GetOptionDetailInfo taking the end date, strike, call, put and occurTime, and have the loop call it so the logic exists once. Then a new VIXMonthLists.ComputeVIX can group Build's output by expiry date. Build orders by EndDate, so the first group is the near month. It maps each pair through GetOptionDetailInfo and calls the two-month ComputeVIX(near, next, occurTime). If there are not exactly two groups, it returns 0. I still need to confirm that the two-month overload returns 0 rather than throwing when a month has under three quoted strikes, because the documented behaviour depends on that.

The window then shrinks to a single call. It keeps its existing guard of "vix > 0 and not NaN" before setting VIXValue and appending to VIXDataManager, and it still redraws the chart every tick.

Tests should cover three cases. With near-month bids all zero, the result is 0 and nothing throws. The same months fully quoted give a fixed value, about 23.42. Expiries at days 2, 30 and 58 select days 2 and 30 and give a positive VIX.